When a Storyblocks video search fails, the explorer quietly shows zero results, and the user cannot tell a real empty search from a failed request. This happens in both Storyblocks search paths. When the request errors, the user should see a dialog with the Storyblocks title and the error message, while the results list still ends up empty.

Today ExecuteSearchImpl subscribes to the response handler's events and awaits Evaluate. If OnSuccess runs, result gets the response. If the error event fires instead, the handler only dispatches an empty delegate through _config.Dispatcher.InvokeAsync, marked "Nothing to do here". result stays null, the base class reads that as zero results, and the failure is never surfaced. A second search method further down has the same empty error delegate.

The simplest fix keeps the existing dispatcher call and has the delegate show InformationDialog.ShowDialogOk with Localization.Storyblocks.Title and response.Message. The error event probably fires off the UI thread, so the dialog has to go through the dispatcher. I leave the null-result path alone because the base class already handles it as empty. I change both handlers the same way, add the LordedorUtilities using for InformationDialog, and update the doc comment. One thing I still need to check is whether response.Message can be null or empty, which would give a blank dialog. A test should fire the error event and check that the dialog is requested once with the title and message, and that the search still returns null.